Loading a TAX file from a folder whose path contains an apostrophe, such as a folder named after someone like О'Брайен, breaks the import. The import-log lookup and insert fail, so the file cannot be reloaded or traced. File names and the recorded user details have the same fragility.

Separately, adding, changing or deleting a user always reports success, even when the database refused the statement. The administration screen can therefore show a user as saved when nothing happened.

One transactional routine also ignores the connection string it is given and always goes to the auth database. All three should behave correctly.

The user-management methods `AddUser`, `ChangeUser` and `DeleteUser` call `ExecuteNonQuery` and then return `true` without condition. `AddUser` does check first whether the login already exists and returns `false` in that case. But a failed insert, update or delete still comes back as `true`. `ExecuteNonQuery` already yields a result that fits these methods' `bool` signature, so the fix is to return that result directly. That way a failure at the database reaches the caller without any extra checks. The sibling worker that writes to `mo_auth.users` through `_cs_data` has the same pattern, and I'll make the same change there so both paths report the same way.

The TAX import registers a file in several steps. It looks up any earlier load by `file_path` in `mo_data.import_log`, inserts a row into `mo_data.file_info`, reads back `max(file_id)` by `file_name`, and inserts the import-log row. Today the path, the file name and the serialized user JSON are pasted into the SQL text. The path gets its backslashes doubled, but nothing handles a quote, so a directory with an apostrophe produces a malformed statement. The file name and the `user_info` JSON are not escaped at all.

The helpers in this file already take `Param(...)` arguments, and the user methods use them. So I'll bind `@path`, `@name` and `@user_info` the same way. I won't add more manual `Replace` calls, because binding keeps the text of each value exactly as it is.

One detail matters with the path. Once it is bound, I pass `tax.filePath` raw, without doubling the backslashes. Doubling was only there for the literal syntax, and it would now be stored as extra characters. Rows written earlier may hold the path in a different form, depending on how the server treated backslashes in literals. That means a re-import of an old file might not find its earlier entry, and that still needs a look against real data. The other worker currently still doubles backslashes inside its bound parameter. I'll keep that in mind so both code paths store and compare paths the same way.

For the file name I bind `tax.fileName ?? ""`. A null name would otherwise send a null parameter where the old literal produced an empty string. The lookup by name right after the insert must bind the same value, or it would miss the row it just wrote.

Further down, a routine that opens an `NpgsqlConnection` and starts a local transaction always uses `_cs_auth`, even though it receives `constring`. Any caller that passes the data connection string gets its statements run against the auth database. I'll switch it to `constring`. The callers should then be checked, since they may have been relying on the wrong target.

The tests should pin down a few things. A TAX file and an ENP file placed under a directory with an apostrophe load, appear in the import log window, and can be filtered by name and by date interval. User add, change and delete should return `false` when the database rejects the statement. A load whose rows the database refuses should end with the import status "Загружен с ошибкой" rather than silently succeeding. Reloading the same path should still find and replace the earlier load.